The metadata deserializer copies its file-path argument into a redundant local before checking and loading it. That alias adds noise without meaning. Tidy it so the code reads directly, as part of a wider cleanup of redundant temporaries, while keeping loading behaviour exactly as it is.

Inside SynapseBufferMetaData.Deserialize, the parameter SynapseBufferMetaFile is assigned to a local named path. That local is then used only in the File.Exists check and the doc.Load call. It is never reassigned, so it is a pure alias. Dropping it and using the parameter directly in both places changes nothing observable. The same file path is checked and loaded, the XmlResolver is still nulled beforehand, and the root-node check that throws SynapseBufferMetaDataLoadingFailedException is untouched.

The same cleanup applies elsewhere. In DecodedBufferString, a local copy of HexBufferString exists only to be split, so it can go. The rethrows that pass "ec.InnerException == null ? null : ec.InnerException" reduce to plain ec.InnerException. I'd rather remove the alias than rename the parameter, because renaming could touch callers. Since behaviour doesn't change, existing tests should still pass. A quick test is still useful: loading a valid meta file and loading a nonexistent path should behave exactly as they do today.